The test helper for playing the game gives the player resources by putting them straight into the inventory. It cannot start a boot at a saved tutorial step. So tests skip the real play they claim to check. The tutorial test waits fixed frame counts by the rock and chases enemies by polling prefs, and the player test buys tools with granted wood. Tests need to reach resources and clear fights the way a player does, and to boot at a chosen tutorial step, so that they exercise the real mining and combat paths.

Right now `Play.Boot` resets the host, clears errors, registers scenes and optionally writes a saved `PlayerDataController.Data` to prefs before loading "Boot". It has no way to seed the tutorial state. `Play.Give` resolves `IInventoryController` and calls `AddItem` in a loop, which sidesteps mining. Callers that walk to the rock then hard-code frame counts like 150 or 30 and hope the stone has arrived. That ties tests to timing instead of to what the player holds.

I'll add an optional `TutorialState? step` to `Boot` and, when it is set, write it with `TutorialExtensions.SetEnum` under `PlayerDataKeys.TutorialState` before the scene loads. That matches how a save is seeded. I'll drop `Give` so no test can fake resources with it. In its place goes `Mine(prop, number)`. It walks 1.2 units in front of the named `ResourcePropsElement` and steps frames until `Held` of its `_resource` reaches the target, with a 1000-frame cap so a broken mine fails instead of hanging. There is also `Defeat()`, which waits up to 500 frames for any `EnemyController` to appear and then reuses `Chase` until none remain. Waiting first matters: a zone may only spawn later, and chasing immediately would end at once.

Callers have to change. The tutorial test should use `Mine("Rock", 10)` and `Defeat()`. The player test loses its `Give`-based purchase and should probably boot from a save that already owns the tools. Both helpers overshoot: a swing can bring more than asked, and one swing can kill two enemies. So tests should assert the exact held count or the next step afterwards, not count kills. Other `Give` callers still need a look.